When downloading a tag with a sampling interval, the reads come out one packet further apart than asked for. With a start of 100 and an interval of 5, the download reads 100, then 106, and so on, instead of 100, 105, 110. Sampled downloads should land exactly every sampleInterval packets from the start, so the data lines up with what the user requested.

After each received packet, packetOffset already points one past it, at 101 in the example. When sampleInterval is above 1 and dlRetryCount is zero, the loop sends cmd_LS("B", packetOffset + sampleInterval) and adds sampleInterval to packetOffset. Because the offset is already one ahead, the stride becomes interval plus one, and the comment documents the wrong value of 106. The fix is to seek to packetOffset - 1 + sampleInterval and advance packetOffset by sampleInterval - 1. That keeps the local counter equal to the seek target, 105, so the later increment for the next packet stays consistent. Changing only the seek and leaving the offset bookkeeping alone would desynchronise the two. I'll correct the comment to match.

Interval 1 never enters this branch, and retries still skip the seek. The total packet count and the progress figure (index / fullPacketCount) may assume the old stride, so that code probably needs a look. A test should check that a start of 100 with interval 5 reads 100, 105, 110, and that the seek argument and packetOffset agree after each step.